Several names and comments in the form code no longer match what they describe. Doc comments cite controls under names they don't have (mRandomRotationCheckBox, mStartButton, mUncheckAllPictureBox). The family tree's after-check handler names its loop variables manufacturer, category and family, but the tree's levels are category, family and type, with checkboxes on the types. Alongside this, the shared dialog code has tooltip fields misspelled "Top" and one mangled name. Please bring names and comments in line with the real controls and tree levels so the code reads correctly, without changing behaviour.

Most of the trouble in this form is misleading text, not wrong logic. The summary comments on the rotation-random checkbox handler, the insert-blocks button handler and the check-none picture box handler each name a control that doesn't match the handler they sit on. The handler names themselves (mRotationRandomCheckBox_CheckedChanged, mInsertBlocksButton_Click, mCheckNonePictureBox_Click) are right, so I'll rewrite the comments to use those control names and leave the signatures alone. That keeps any designer wiring intact. There's also a small spelling fix, "uncehcks" to "unchecks".

The after-check handler walks three nested levels of mFamilyTreeView.Nodes and stops at the first checked node on the innermost level. Its variables are called theManufacturerNode, theCategoryNode and theFamilyNode, but the top level is categories, the middle is families and the leaves are types. Only the leaves show checkboxes, and they are what gets tested. I'll shift the names to theCategoryNode, theFamilyNode and theTypeNode. I'll also update the summary and the inline comments about carrying the break outward, so they talk about the family loop and the first checked type. The loop structure, the Checked test and both break-propagation checks stay exactly as they are, so the result of the search doesn't change.

In the mouse handler on the tree, a throwaway local named test holds the result of GetNodeAt before it is assigned to SelectedNode. I'll assign directly. The existing comment already explains that a null result over empty space clears the selection, and that still holds.

Some things have to change alongside this. In the shared dialog code, the tooltip fields misspelled mToolTop… become mToolTip…, and mToolTopmcaleMaxTextBox becomes mToolTipScaleMaxTextBox. I'll need to search the project for every reference to the old names. The collapse and expand tooltips are currently set through each other's objects, so I'll route the collapse picture box through mToolTipCollapseTree and the expand one through mToolTipExpandTree. The text each box shows is the same as before. I'll also rename the local internalRotation to uiRotation; its uses further down that method still need checking.

Since behaviour shouldn't change, a test should pin down the following. The after-check search still finds a checked type node and stops there. Clicking below the last node still clears the selection. Each picture box still shows its current tooltip text.